The ring puzzle in Room_17 (four turnable rings behind three hatches that open one after another and lead to the book) has no automated coverage. Regressions in hatch timing, alignment tolerance, wrap-around near 0°, the red and green lights, the final book opening and camera turn, or the saved-state restore would go unnoticed. I want a test that plays the puzzle through real touch swipes across all three rounds. It should check what the player sees at each step, that completion is saved only at the end, and that a reload with the puzzle already solved shows the finished room.

The test class already builds rooms through RoomRig, and the helpers Obj, Sound, Played and Done cover other puzzles. The SnurraScript ring puzzle (ID 1701) has no test. It has a lot of state to get wrong: three hatches, three light pairs, three red lights, four SnurraRings children, a book with a front page and ear piece, and a camera target. I want one scenario that walks it from the first hatch to the open book. I also want a second build that checks the restore.

I need a builder that I can call from both RoomRig.Build setups. I set SnurraScript's fields by name through reflection in a loop. That keeps the setup short and matches the field names light1…light3, light1In…light3In, red1…red3, lucka1…lucka3 and ring1…ring4. I build the root while it is inactive and activate it at the end, so the script's startup logic sees every field set. The rings lie flat at x = -90, so a turn about their own z shows up in eulerAngles.y, which is the value I assert on. Their start angles are 20, 30, 40 and 350. The last one sits just below the wrap so that crossing 0 gets exercised.

I drive the rings through touch, not by writing their rotation, because the input handling in SnurraRings is the part most likely to break. TurnRing assumes the drag ratio is 50/Screen.height degrees per pixel and that a rightward swipe lowers y. Each swipe goes to the ring's screen point, holds for two frames, slides in ten steps, and releases. A swipe is capped at 600 px, and the helper tries at most eight times, stopping once it is within 0.5°. It uses Mathf.DeltaAngle, so a target of 358.5 from a start of 30 takes the short way. Each release makes the puzzle check the rings, so the last ring's release is the moment I assert on.

The scenario pins down these behaviors. With 1702 solved and the room already visited, the first hatch plays its sound at load, reaches 90° after about a second, and only then enables ring 1's collider. Ring 1 alone at 10° lights red and not green, which shows the tolerance is tighter than 10°. Then all four rings go near zero at 0.8, 358.5, 1.5 and 0, which is within the expected tolerance of 2 on both sides of the wrap. The green light shows and the colliders switch off. After 0.4 s the rings have settled to exactly 0 and 359.9. After another second the light is gone again, the next hatch has sounded, and after 1.1 s more the old hatch reads 0 while the new one reads 90. Ring 1 has been scrambled into the 80–300 range, and Done(1701) is still 0.

After the third round I expect Done(1701) to become 1 and the Bookba to have openBook set with its ear piece active. After 3 s the camera should be within 1° of the lookAtBook rotation (20, 30, 0). Host.Errors should be empty throughout.

The restore build sets ThisGameIsDone_ID_1701 and checks that light3 and light2In are on, that lucka2 sits at 90°, and that ring 4's collider is disabled. The durations I pass to rig.Run are guesses at the script's animation lengths with some margin. If an assertion fails, I will probably need to look at SnurraScript's timings and SnurraRings' drag factor before changing the test. Nothing outside this test file should need to change.